When the rocket takes damage, the recoil and the hit-facing direction depend on where the damage source sits relative to the world origin, not relative to the rocket. The rocket therefore often gets knocked the wrong way. The rocket should be pushed away from whatever hit it. Two related issues also need fixing. When the absorb timer runs out, the absorb state should be cleared through the normal path. Pressing C and Q in the same frame should not trigger both the roll and the absorb setup.

In ChangeHealth, damageRoll is set to the negated, normalised damagePos. damagePos is a world position, so that value is the direction from the attacker to the origin, not from the rocket. The hitRecoil doc comment even describes the recoil moving along damagePos's own direction, which shows the confusion. I'll compute the direction from the rocket to damagePos, which is the negation of (position - damagePos), normalised. With hitRecoil at its default of -6, the rocket then moves away from the source at 6 units per second. The same vector feeds the animator's Look X/Y, so the hit pose faces the attacker. I'll rewrite the comment to match. One edge case is damagePos equal to position, where normalising gives a zero vector and the rocket gets no recoil. That is acceptable. A test should place damage on each side of an off-origin rocket and check the sign of the recoil.

Where absorbTimer drops to 0 or below, the code sets absorbState = 0 directly. That probably skips whatever else absorb() handles, so I'll call absorb(0) instead, and I still need to check what it touches. In the input block, C and Q are independent ifs, so one frame can start a roll and then run stateSetup. I'll make Q an else-if so C takes priority, and fix the comment to say so.